The Find dialog, and likewise the Replace dialog, only hides itself when the user runs a search or presses Escape. The form is never closed, so it stays alive after it is no longer needed. The dialogs should really close once a search or replace runs or the user cancels with Escape.

Right now frmFind calls Me.Hide() in three places. One is cmdSearch_Click, just before FindText(richText). Another is the form's own KeyPress handler when KeyAscii is 27, and the third is a second KeyPress handler that also checks for Escape. After hiding, the Escape paths call richText.Focus(). frmReplace has the same pattern in cmdReplace_Click and in the txtReplace and txtSearch KeyPress handlers. Hiding keeps the form object alive, so the dialog outlives its use. I'll switch each Hide to Close and update the doc comments that say Escape "hides" the form so they say "closes".

What worries me is ordering. FindText and ReplaceText still run after Close, and richText.Focus() runs on the stored richText field afterwards. Both likely still work because the field is read from the form object, not the window. I still need to check how callers show these forms. A caller that reuses one instance and shows it again would fail on a disposed form if it was opened modelessly, so the callers probably need to create a new instance each time. A test should open Find, press Escape, reopen it, then search, and confirm that the editor gets focus back and the search still runs.